The test helper that switches the current user is copied into several test classes. In GroupsTests and ContactsTests it sets both the account and the access token. The shared server fixture's registration helper sets only the token inline. Put this in one shared helper so every test switches users the same way and the copies can't drift apart.

Right now GroupsTests has a private static As that assigns Applicate.MyAccount and Applicate.Access_Token from a DataOfUserDetial in one tuple assignment. ContactsTests has its own block-bodied copy that does the same thing. ServerFixture's registration helper only assigns Access_Token from MyAccount after registering. So "act as this user" lives in three places, and nothing keeps the copies in step if, say, another piece of global state has to follow the user later.

I'll move As to a public static method on ServerFixture and have the registration path call it with Applicate.MyAccount. Each test class then pulls it in with a using static directive. That way the existing As(...) calls keep compiling unchanged instead of becoming ServerFixture.As(...) everywhere. I should also probably check the other test classes for more local copies. The tests' behaviour should stay the same, so the existing group and contact tests passing is the check that matters.